The FNV offset basis and prime are hard-coded as magic numbers in many GetHashCode overrides, and each file writes them differently (negative decimal, cast unsigned, hex). I want one shared definition so the hashing is consistent, readable and easy to check, with no change to any hash value.

Right now this GetHashCode seeds a local int with -2128831035 and then, for each of SignalName, ChannelId, SignalId and IsActive in order, multiplies by 16777619 and XORs in the field's hash. The same values appear across the value types as unchecked((int)2166136261), (int)0x811C9DC5 and 0x1000193. These are all the same 32-bit offset basis and prime, so the different spellings are only noise. I'll use FNV1Hash.Init and FNV1Hash.Prime everywhere and keep each method's structure and field order exactly as it is.

The shared Init must be an int holding the wrapped value -2128831035. Otherwise results shift and stored hashes break. The one-line forms start with unchecked(Init * Prime). If the members are const, that product folds at compile time and overflows, so the unchecked must stay. A test should fix field values and confirm each hash equals the old literal-based result.